Several places find the folder of the running assembly by cutting its location at the last backslash. If the location string has no backslash, LastIndexOf returns -1 and the call throws instead of yielding a folder. I want every such lookup, including the AttributeDisplaySettings.xml lookup in CommonLibrary, to find that folder reliably.

Today the settings file location is built from m_sAssemblyPath by taking Substring(0, LastIndexOf("\\")) and then appending "\\AttributeDisplaySettings.xml". The same pattern is used in two branches of this file. The existing comment already says it: with no backslash, LastIndexOf gives -1 and Substring throws. The fix is to ask the framework for the directory with System.IO.Path.GetDirectoryName. It probably also accepts forward slashes as separators. I prefer it over guarding the -1 by hand, because that guard would have to be copied into every caller. For a bare file name it returns an empty string, so the result becomes "\\AttributeDisplaySettings.xml", which probably needs a look. For a root path it may return null, though an assembly location is unlikely to be a root. After the change the outdated comment should just say the file name is cut off to leave the folder.

The same idiom appears across many projects. These include FTP logging, image folders, setup.config, the Autoloader install directory, tmp.dat, PKError.config and the connectivity-test DLL. Each should switch the same way so that behaviour stays consistent. Some comments there describe cutting "at the last backslash" or the -1 throw, and those need rewording too. A test should pin down a normal path such as "C:\App\Lib.dll" giving "C:\App" with no trailing backslash, matching the old result. It should also check that a path with no backslash no longer throws.